Point markers on the graph's tracker lines are drawn at the wrong values, or not at all. The marker loop starts at the second column and reads each value by loop position instead of by that column's mapped parameter. Markers should appear on every mapped tracker line at its own parameter value. Building the track lines also fails when no synthetic task info is attached, and it should not.

In the marker-drawing routine, the loop over `_iArrColIndex` starts at index 1. It fetches `ColIndex = _iArrColIndex[i]` and checks `_MarkParams[ColIndex].dValue` for null. It then computes the position from `_MarkParams[i - 1].dValue`. So the null check and the drawn value can refer to different parameters, and the first tracker line never gets a marker. I'll start the loop at 0 and use `_MarkParams[ColIndex]` for the position as well, so the checked value and the drawn value are the same. Some entries are probably `-1` for tracker lines with no mapped parameter, and indexing `_MarkParams` with that would throw. I'll skip those entries. `_trackerLines[i]` still uses the loop index, which probably lines up with `_iArrColIndex`, but the bounds of the two arrays need a look.

Separately, in the synthetic-param branch, `_nmti.SyntheticParams.Item(i1)` is called before the existing `_nmti == null` check. A null `_nmti` therefore throws before that check can take effect. I'll guard the lookup so `tpInfo` becomes null. The boolean then short-circuits on `_nmti == null` before touching `tpInfo.Type`. Tests should cover markers on line 0, correct values when the column mapping is not the identity, entries of -1 being skipped, and track-line setup with no synthetic task info.